If loading the official label list fails right after its table has been created (for example because the text file is missing), the empty table stays behind. Every later call then treats the list as already loaded and never reads the file again. A failed load should be retried on the next call.

InitialiserListeOfficiel reads the text file only when CreationTable() returns true, meaning the table has just been created. If anything throws after that point, such as a missing file or a bad line, the catch wraps the error in an ArcanhException and rethrows it. The new table is left in place, though. On the next call CreationTable() probably reports that the table already exists, so the file is skipped and the list stays empty for good. I don't want to change the "load only once" rule itself. I only want a failed first load not to count as a load.

So I keep the result of CreationTable() in a local declared before the try. In the catch, if that local is true, I drop the table with Etat.BaseArcanh.DropTable and Requetes.DROP_TABLE on NomTable, then rethrow as before. If the table already existed, it is never dropped. A test should call ObtenirLibellesOfficiels with the file absent and expect ArcanhException. It should then write the file, call again and find the label.